When a saved slip that has a delivery destination (送品先) is reopened in BASV0210, the delivery name should still appear. Today only the freshly chosen destination is checked. Re-reading a registered slip and losing its destination would hide where goods ship.

The existing test picks destination "2" and checks that sohin_no, sohin_nm and sohin_tel_no are filled on the form that is being entered. Nothing checks the round trip. So the destination could be kept on screen but never saved, or saved but not read back, and the test would still pass. I extend the same test. It enters loc_no "01" and a line with hin_cd A100 and suryo 1, registers with btnF01, and takes den_no. Then it opens BASV0210 again with that den_no and an empty search_cd and reads sohin_nm.

I read the value first, then delete the slip's rows from t_den_work, t_den_dtl and t_den, and only then assert. That way a failed assertion still leaves the database clean. The test should pin down two things: den_no is not empty, and the reloaded sohin_nm equals "山田商事 大阪支店". If the assertion fails, the save or load path probably needs a look at how the sohin fields are stored and mapped.